The address setter misbehaves when it is run more than once. A device created by an earlier run stays in the manager and stays subscribed to the response events, so its responses can be counted toward the new run. Also, a waiting loop can spin forever if the operation completes before the broadcast is marked as sent. Repeated runs should behave independently, and the wait should end once the operation has finished.

Each run creates a fresh ApsDeviceMiniPlus for _asyncEventArgs.Address. It wires ResponseError, ResponseTimedOut and ResponseReceived to this class's handlers and adds the device to the manager. Nothing ever unhooks or removes that device, so a second run leaves the old one in place. Its responses and timeouts then reach Device_ResponseReceived and Device_ResponseErrorOrTimedOut and get counted against the new run. I plan to keep a reference in a field. At the start of the next run I detach the three handlers from the previous device and remove it from _manager.Devices before creating the new one. Tearing down at the next start, rather than on completion, keeps the completion path unchanged. The catch is that the last device lingers until the next run or for the object's lifetime.

The second issue is the loop that sleeps in 10 ms steps until _broadcastSent is set. If completion is handled first, by an error or a cancel, the flag may never be set and the thread spins. I'll also exit when _completedHandled is true. Both flags are written and read across threads, so I'm marking them volatile so the loop sees updates without relying on lucky timing. A test should run twice in a row and check that the manager holds only the current device and that stale responses don't affect the second result. It should also complete before the broadcast and check that the wait returns.